Placing a rotated label on a contour polyline fails with an out-of-range read when the line has only two points, which are common for short contour pieces. The label should sit on the middle segment for any polyline with at least two points.

The label anchor index is computed as `PointCount(0) / 2`, and the code then reads that point and the next one to get the inclination. For seven points n is 3, so it reads points 3 and 4, which is fine. For two points n is 1, so the second read asks for point 2, which does not exist. Working through the cases, an even count of four or more stays in range and an odd count of three or more is also fine. The existing comment blames odd counts, which is wrong: the failing case is two points.

I will base n on the last valid index instead, giving `(PointCount(0) - 1) / 2`. That keeps n at 3 for seven points, so labels on odd-count lines stay where they are. For two points it gives 0, so the code reads points 0 and 1. Clamping n+1 afterwards would work too, but this way n+1 never exceeds the last index once there are two or more points. A one-point polyline would still read past the end, and the callers probably need a check to see whether that can happen. I will correct the comments to match. Tests should cover two, three, four and seven points and check the anchor point and angle for each.